The Initialize-VcfCb* model builder cmdlets, such as Initialize-VcfCbIdentityProviderPrecheckResult, do not build cleanly. Their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb group, and they carry stale using directives. The cmdlets should compile, keep their current names, and appear under the standard verb grouping.

Every builder cmdlet declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and belongs to VerbsData, not VerbsCommon, so that reference is probably what breaks compilation across the whole set. The fix is to reference VerbsData.Initialize. That constant resolves to the same "Initialize" string, so the user-facing names such as Initialize-VcfCbIdentityProviderPrecheckResult stay exactly as they are, and nothing that calls them needs to change. I could also rename the cmdlets to a VerbsCommon verb like New, but that would break existing scripts for no gain.

While editing each file I'm also dropping imports this cmdlet has no use for: EvteTo.Binding.OpenApi.Model.Attributes and Model.Values here, and the Sdk.OpenApi.Client, Client.Exceptions and SchemaFormats namespaces in the ResourcePool-style builders. I need to confirm nothing in the class bodies depends on them. The same edit has to go into every Initialize-VcfCb* file, including ones beyond this group, so I should search the project for any VerbsCommon.Initialize left behind. A test should confirm that each cmdlet's CmdletAttribute reports the verb "Initialize" with an unchanged noun, and that Get-Command resolves the cmdlets under those names.